Test files each keep their own private helper for making goods. One sets a distinct barcode, one builds a default item, and one takes a conversion factor named `zarib`. The shared `Shop.Kala` helper only supports one unit with a factor of 1. It should also cover goods stocked in a second, larger unit, so tests can all use the one helper.

Today `Shop.Kala(gheymatForoosh, gheymat)` creates one `Vahed` and assigns it to both `Vahed` and `VahedAnbar`, with `ZaribTabdilVahed = 1` and an empty `Barcode`. Purchase tests that need a conversion factor of 12 therefore depend on their own local `Kala(500, zarib: 12)`. To retire those local helpers, the shared one needs an optional `zaribTabdilVahed` parameter that defaults to 1. When it is above 1, `VahedAnbar` should be a separate `Vahed()`, because a unit that holds 12 of itself makes no sense. When it is 1, the single-unit behaviour stays as it is. I am adding a doc comment that says the goods have no barcode and what the factor means.

One edge case is the tax test's local helper. It gives each item its own barcode because the barcode check treats other goods without one as duplicates. Those tests are moving to `Shop.Kala(price)` with an empty barcode, so I still need to check that the barcode check does not reject them. Call sites in the other tests change to `Shop.Kala(1000, cost)`. The purchase test should still pin `BahayeVahedBeVahedJoz` at 1000 for the factor-12 item bought at 12000.